The image scaling calibration form's description box, the three numeric inputs (microns, pixels, distance) and its Save button have no control names. Automated UI tests and tooling therefore cannot find them reliably. Each of these controls should carry a stable, descriptive name, in line with other dialogs in the application that name their key controls.

Right now ImageScalingCalibrationForm builds its controls in field initializers: a TextBox for the description, three NumericUpDowns for microns, pixels and distance, and a Save button. None of them sets Name. A UI test or an accessibility tool that looks controls up by name has nothing to match, so it would have to rely on control order or position. That is fragile, especially since the three NumericUpDowns differ only in their decimal places, limits and default value. Other forms are getting names on their key controls, such as NextButton on the wizard and CalibrationDataGridView on the list form. This form should follow the same style.

The smallest fix is to add .Name to each existing object initializer: DescriptionTextBox, MicronsNumericUpDown, PixelsNumericUpDown, DistanceNumericUpDown and SaveButton. Widths, decimal places, maximums, the default distance of 100 and the button text stay as they are. Names do not change behaviour, so Save and the layout logic need no changes. A test should open the form and find each control by its name. It should also check that each control has the expected type and the distance default of 100.